The AUX I/O loopback self-test leaves the hardware in test configuration whenever it fails early. If the CPRI reference clock setup fails, or if either the 16-bit or 6-bit loopback part fails, the method returns without restoring register 0x11. After a failed self-test the instrument may then not work normally. Every exit path should return the hardware to normal operation, not just the path where both parts pass.

Right now the method sets up the CPRI reference clock with setupCpriRefClk(0x6000) and waits 500 ms. It then runs DoDCTests twice: once for the 16-bit part (write 0xE5, read 0xE7, no shift) and once for the 6-bit part (write 0xE6, read 0xE8, shift 1). It writes 0x0 to register 0x11 through N5101A_N5103A_HwSystem_SelfTestsEngine.U2RegWrite only at the end, after both parts pass. The three early `return false` statements skip that reset, and the closing comment even says so. So any failure leaves register 0x11 in its test state.

I could wrap the body in try/finally. But the setup before the clock call is not shown here, and an exception path probably needs separate thought. The smallest, most explicit fix that matches the existing style is to turn each early return into a braced block that does the same U2RegWrite(0x11, 0x0) before returning false. I also need to update the trailing comment so it says early failures now restore the register. I still need to check whether the other self-tests in this engine have the same gap. A test should force each failure point (clock setup failing, the 16-bit part failing, the 6-bit part failing) and confirm that register 0x11 is written to 0 exactly once and the method returns false. The passing path should still write the reset once and return true.